The process test fixtures reach the instrument behind the core through reflection. One fixture reads a non-public `Instrument` property on `CoreBase`, and another reads a private `_Instrument` field on `Core`. This is brittle: renaming either member breaks the tests only at runtime. The fixtures also never shut the instrument down when they are disposed, so its resources can outlive the test. I want the fixtures to get the instrument in one shared, non-fragile way and to shut it down on teardown.

At the moment the `Instrument` property in this fixture calls `typeof(CoreBase).GetProperty("Instrument", NonPublic | Instance)` and casts the result. A sibling fixture does the same with `GetField("_Instrument")` on `Core`. The two tests therefore depend on different private members under hard-coded strings. I'll route both through one helper, `InstrumentOnStandIns.InstrumentOf(_Core)`, so the lookup lives in one place. That lets me drop the `System.Reflection` and `CoreBase` usings here. I'm not editing the core to expose the instrument publicly, because this only serves test fixtures. The helper's own implementation still needs a look to make sure it resolves the right instrument for both core types.

`Dispose` currently disposes `_Core` but leaves the instrument running. I'll add `Instrument.ShutDown()` after the dispose. This fixture already treats `_Core` as possibly null (`_Core?.Dispose()`), so the shutdown has to sit behind an `_Core != null` check to avoid throwing in the helper. The sibling fixture calls `_Core.Dispose()` without a null check, so there it can call `ShutDown()` unconditionally. The instrument has to stay reachable after the core is disposed. Tests should confirm that `Zones` and `Valves` still resolve through the new accessor, and that disposing a fixture whose core was never created does not throw.